The COM event plumbing for the VCam wrapper has needless scaffolding. Init fetches the connection point into a throwaway local and then casts it to IConnectionPoint, a type it already has. The error-event add handler also copies the Advise cookie through a temporary before storing it. I want these paths written plainly so they are easier to read and review, with behaviour unchanged.

In Init, FindConnectionPoint writes into a local ppCP, and the code then assigns it to m_ConnectionPoint with a cast to IConnectionPoint, which it already is. The add accessor does the same thing with Advise: it writes into pdwCookie and copies that into helper.m_dwCookie. In both cases the out parameter can target the field directly, since m_ConnectionPoint and m_dwCookie are ordinary fields and C# allows fields as out arguments. I'm doing that rather than keeping the locals and just dropping the cast, because the locals add nothing.

There is one edge case. If Advise throws, helper.m_dwCookie may now be touched by the call before it fails, where before the local took that hit. It doesn't matter, because the helper is never added to m_aEventSinkHelpers in that case, so remove cannot find it. I'll adjust the comment to say that only the delegate is stored after Advise. The generated ActiveX host probably has a similar temp in SendImage that I'll inline alongside. A test should check that adding then removing a handler still calls Unadvise with the cookie Advise returned.